When the player is standing, tapping the second-gun button equips the pistol, but tapping it again does not put the pistol away. Lying down already works. A second tap while standing should play the unequip animation and holster the pistol, the same as lying down.

SecondGunButton toggles on IK_Handler_Player.TwoHandedWeapon. When the flag is true, it runs the unequip path: it clears the flag, handles the weapon model, and (judging by the expected behaviour) plays Pistol_UnEquip. When the flag is false, it equips. Lying down, the existing comment says the flag is set directly. Standing, the code only sets layer 3's weight to 1 and plays Pistol_Equip, and never sets the flag. So the next tap takes the equip path again instead of unequipping. My fix is to set TwoHandedWeapon to true right after Pistol_Equip starts, so both postures leave the same state behind. That is simpler than waiting on something at the end of the clip, which might never fire if the clip is interrupted. I also need to rewrite the stale comment above the unequip branch.

The existing test currently switches to layingdown before the second tap, which hides the bug. It should instead stay standing. After the second tap it should assert that layer 3 is in Pistol_UnEquip, the flag is false, the second gun is inactive, and WeaponLeftHand is false.